Calendar events in this library have no location. A caller can set a title, description, dates and reminders, but there is no way to add, edit or read where an event takes place. Users need to set a location when creating or editing an event and get it back when reading events.

Right now the CalendarEvent constructor takes an id, title, description, start and end dates, an all-day flag and optional reminders. It only exposes those as read-only properties, so a location read from the device calendar has no place to go. I'm adding a string location to the constructor and a matching read-only Location property. I'm keeping the object immutable like the other fields rather than making this one property settable. I'm putting location right after description so the text fields stay together. That is a breaking change to the positional constructor, so every platform implementation that builds a CalendarEvent probably needs updating.

On the service interface, AddCalendarEvent and EditCalendarEvent gain an optional location. On edit, a null location means "leave unchanged", like the other nullable arguments. That means a caller cannot clear a location to null, and I should check how implementations handle an empty string. A test should check that a location passed on add comes back unchanged from GetCalendarEventById and ListCalendarEvents. It should also check that an edit with a null location keeps the old value.